When a guild plunder attack is started and the server refuses it because the guild has no territory key, the player sees "You need a key." and the game room goes back to the town. If the player then gets a key and starts the attack again, it does not behave cleanly. The callback left over from the refused attempt can fire again. The second attempt should enter the plunder stage on the attack side exactly as a first attempt would, and it should spend exactly one key. The plunder test should cover this refuse-then-retry path.

In TM_GuildUI, the connection handler runs m_OnConnected when the game room reports it is connected, but it never clears the field. That works when every connection is followed by a fresh assignment. The refused plunder breaks that assumption. The room moves toward the plunder map, the server says no, and the room logs back in to the town's room. When that reconnect arrives, the handler probably still holds the plunder continuation and runs it again. The same thing can happen on a later retry, so one user action can fire the stale step as well as the new one. The entry could then be attempted or paid more than once, or the stage could start from the wrong room.

The fix I want is the narrowest one. m_OnConnected becomes a one-shot: I set it to null right after Execute. I prefer this to guarding at each call site or adding a state flag, because the callback's meaning is "do this once the connection I just asked for is up". Clearing it at the point of use ties it to that single connection. It also covers any other path that reconnects without setting a new callback. Whatever sets m_OnConnected still needs a look, to confirm that nothing relies on it surviving a second connect.

The existing plunder test only covers the happy path, so I'm extending it. I need a handle on the guild-pa account. Under the state lock I set its Territory_key count to 0 and press btn_start. The message box should show "You need a key."; I dismiss it with its single button. Then I restore the original count and wait, within the test's limit of 20, until the GAME_ROOM host is a ready TM_Session with a_iMapID of 0. That means back in the town's room, which is where a stale callback would fire.

Finally I press start again. The assertions should pin down three things: the plunder stage's Attack stick appears, the main character's team is 1, and the key count ends at exactly the original minus one. That last check is what catches a double-paid entry from a callback left over from the refused attempt.